Comments in the metadata collection code refer to members by short names such as Q, abm, n, aax, H, ey, L and O, which match nothing the code actually calls. Anyone reading the schema-table, column-loading or filter logic has to guess which member each comment means, and the explanations of important behaviour are hard to use. These include when metadata rows are skipped, why the sys_tablecolumns ordinals are 1-based, and how parameter-named filters fail. The comments should name the real identifiers so they can be checked against the code. Behaviour must stay exactly the same.

The code itself reads clearly: it checks `statement.Where` and calls `Matches` on it, indexes `FieldTypeResolver.ColumnTypes`, checks `named.IsParameter()`, passes values through `StringHelpers.ToText`, and calls `FieldTypeResolver.GetFilterTableName`. The comments around these calls use names that do not exist here. They talk about "statement.abm" and its "n(...) result", about "aax[iCol++]", about "H()" and "ey", and about recursion ending "only if L yields a non-empty name". In `CollectViewColumns` the comment contrasts "O below" with "the L call". The reasoning in these comments is sound, but the names do not tie it to any line.

I can map each odd name to a real one. In several cases the comment describes a call on the line directly below it. abm is `Where` and n is `Matches`. aax is `ColumnTypes`, the array indexed in each `CreateColumn` call. H is `IsParameter`, ey is `ToText` and L is `GetFilterTableName`. For O, the comment says a null filter goes unchanged to it, in contrast to the empty-string substitution passed to `GetFilterTableName`. That is probably the views lookup, `GetViews`, further down in that method, and I'll confirm this before writing it. In the schema-row block, the `type` value reused for `DataType` and two other columns most likely comes from `GetDataType`, so Q becomes that name.

I want to change only the identifiers and keep each comment's wording and claims as they are. Those claims still hold against the code. Metadata rows are skipped only when `Where` is non-null and `Matches(this.connection.EmptyRowSource)` equals false, so a null `Where` always loads them. `iCol+1` is evaluated before `ColumnTypes[iCol++]` increments the counter, which gives 1-based ordinals that differ from the 0-based ordinals elsewhere. `ColumnTypes` needs at least 30 entries in that order. A missing named parameter raises `MetadataException.Create(400, ...)` and is not treated as no filter. The table-column recursion still depends on `GetFilterTableName` returning a non-empty name. Rewriting these comments more broadly would risk changing documented facts that other people rely on, so I am only swapping names.

The same stale names appear in the companion file. The comment above `StatementMetadata` describes its fields as "r" and "abm", but the fields are `TableName` and `Where`. The comment on `NamedParameter.Value` mentions "H()" where the method is `IsParameter()`. Those need the same fix so the comments agree across files. Other files probably have similar leftovers, so I'll search the project for these short names in comments. I need to do that carefully, because tokens like "r", "n" or "L" also match ordinary words and local variables.

This change does not touch any executable code. The `if` condition, the `CreateColumn` calls, the parameter lookup, the 400 error and the table/view branching all stay the same. The main risk is editing a code line by mistake while changing a comment on the line above it. I'll check that every edit is confined to `//` comment lines. One spot needs attention: the comment above the sys_tablecolumns `CreateColumn` calls says `iCol+1` is read before the increment. I must leave the call expressions below that comment exactly as they are.

There is no behaviour here for a new test to pin down. What matters is that the project still builds and the existing tests pass without any change. If tests already cover the sys_tablecolumns ordinals or the missing-parameter 400 path, they should keep passing. Passing tests do not by themselves confirm that only text changed. Beyond that, the useful check is reading each updated comment next to the call it describes and confirming that the name it uses matches.